When the run ends, the last state of the screens can go unreported. The screens are printed only at periodic look times, so anything that changes after the final look never reaches the output. The final screens should always be printed when they differ from what was last printed, so the transcript ends showing the real end state.

Today the frame loop computes `now` as a local inside each iteration. Whenever `now` reaches `nextLook`, it grabs `Screens()` and writes them with a time header if they differ from `shown`. Looks happen only every `LookTime`. Anything the last frames change after the final look, such as an input release or a line played, is never printed, and the program returns 0. To print once more after the loop, I need the loop's last `now` outside it. So I'm hoisting `now` into the declarations alongside `busyUntil` and the others. I'm also pulling the compare-and-print into a small `Show(now, shown)` that returns the screens it saw, so the loop and the final call share one path.

Edge cases: if nothing changed since the last look, the final call prints nothing, because the comparison with `shown` still holds. If `seconds` is zero or negative, the loop never runs. `now` then stays 0 and the final call prints the initial screens under a 0.0 header, which seems fine. The final header shows the last frame's time, not the end time. A test should run a script whose last change lands after the final look and check that the output ends with those screens. It should also check that an unchanged ending adds no duplicate block.